The extension method on IHalfEdgeGraph that enumerates the edges around a node is misspelled as "EnumeratNodeEdges", with the "e" missing from "Enumerate". The typo makes the method hard to find through autocomplete and looks sloppy in a public API. It should be spelled correctly, and the existing callers should keep working under the fixed name.

HalfEdgeGraphExtensions exposes a public extension method, EnumeratNodeEdges, which returns a NodeEdgeEnumerator for a given node. Inside this class, IsConnected and GetConnection both call it to walk nodeA's outgoing edges and compare each edge's Next against nodeB. The problem is only the spelling. I'm renaming the method to EnumerateNodeEdges and updating those two call sites. I could keep the old name as an [Obsolete] forwarding wrapper for compatibility. But it is an extension method in what looks like an internal geometry library, and carrying the misspelled name forward would keep the typo alive in autocomplete, so I'm doing a straight rename.

Since the method is public, I should search the solution for any other use of EnumeratNodeEdges, including tests. As far as I know no other code file needs to change, but that is worth confirming with a build. Behavior does not change: the method still constructs a NodeEdgeEnumerator the same way. No new test is really needed beyond compiling. The existing IsConnected and GetConnection tests, if there are any, should keep passing.